The solution no longer builds because code across the app refers to account types by names that do not agree with each other. The account factory asks for Outlook, ICloud, CalDav, EventKit and Gmx. Other places use Caldav, DavCalCloud, DoNotUse_ICloud, NextCloud, Radicale, GMXCalDav, Mailbox and AppleDevice. Every reference should use the one current set of account type names: Exchange, iCloud, iCloudDevice, CalDAV, GMX, Nextcloud, Synology and MailboxOrg. Each provider should keep the behaviour, setup choices and order it has on each platform today.

Right now the account factory does two jobs. It builds a per-OS list of the account types a user can add, with separate lists for the two desktop cases, iOS and macOS. It also switches on an `AccountType` to pick a provider-specific factory. Both jobs use the member names Outlook, ICloud, CalDav, EventKit and Gmx. The account classes and view models elsewhere still return or compare against other spellings such as ICloud, Caldav and Gmx rather than Exchange, iCloud, CalDAV and GMX, so these names in the factory no longer line up with the enum. Other files also carry stray spellings such as Caldav, DavCalCloud and DoNotUse_ICloud. The enum has probably been settled on one naming scheme while the callers drifted. I want this file to use that scheme too.

The mapping is mostly a matter of spelling, but I check each one against the behaviour it drives. Outlook becomes Exchange, because the switch sends it to `ExchangeAccountFactory`. ICloud becomes iCloud and still goes to `ICloudAccountFactory`. CalDav becomes CalDAV and still goes to `CalDavAccountFactory`. Gmx becomes GMX and still goes to `GmxAccountFactory`. EventKit becomes iCloudDevice, the device-local Apple calendar, which keeps its reflection-based creation. The comment about not referencing the per-platform EventKit assemblies stays accurate, since the class name is still resolved at runtime. MicrosoftGraph, Google, WebCal, Yahoo, MailboxOrg, Nextcloud, Synology and OwnCloud are already correct here, so I leave them alone.

One alternative would be to put the old names back into the enum as aliases with the same values. That fails in practice. Two members with the same value in one switch give duplicate case labels, and the aliases would keep the naming confusion alive. Renaming the callers to the single set of names is the cleaner fix.

I keep the order of every platform list exactly as it is, so the setup screen shows providers in the same sequence on each OS. The only change is that each slot now uses the new name. On iOS and macOS, iCloudDevice stays first and iCloud second. On the other two lists, MicrosoftGraph or Google keep the lead. An edge case I watch is the iCloudDevice branch on a non-Apple OS. There the class name stays null and, as the comment says, `Type.GetType` throws on a null argument. That behaviour is untouched, and it cannot be reached from the desktop lists because they do not offer iCloudDevice.

Beyond this file, every other caller has to move to the same names. That covers the account classes' `AccountType` overrides, the birthday dialog's URL mapping, the invite message in the appointment view, the setup dialog's domain check, and the CalDAV connect dialog's placeholders and URL completion. The connect-dialog switch over `AccountAuthorizationMode` needs the same treatment. One thing still needs a look: how account types are persisted. If they are stored by numeric value, renaming is harmless. If they are stored by name, saved accounts would need a migration.

A test should pin down, for each OS, the exact list and order of account types the factory offers. It should also check, for each type, which provider factory class the switch returns, especially that Exchange yields `ExchangeAccountFactory` and iCloud yields `ICloudAccountFactory`. A further check should confirm that each account class reports the type that the factory maps back to it.